Exporting the dye-factory plan grid to Excel crashes the app when the target .xls can't be written, for example because a previous export is still open in Excel or the preview folder isn't writable. Users should see a message explaining the failure instead of an unhandled exception.

Right now the handler calls gridView1.ExportToXls with a path built from Application.StartupPath, the preview folder, 染厂, the text of wmp_t_type_comboBoxEdit and 计划.xls. Then it calls Process.Start on the same path. Because exporting the same type overwrites the file, the common failure is a locked file: the user still has last time's sheet open in Excel. The other likely one is a folder without write permission. Either throws and nothing catches it.

I'll put both calls in one try. If the export fails, we then don't try to open a stale or missing file. I'll catch only IOException and UnauthorizedAccessException and show ex.Message in a MessageBox, so unrelated bugs still surface. Errors that Process.Start itself can raise, such as no program associated with .xls, are probably a different exception type and stay unhandled. That is worth checking separately. A test should hold the target file open, click export, and expect a message box rather than a crash.